In the analysis-template code, the source-file and save-file dialog titles are assigned with needless parentheses around the string literals. This is part of a wider tidy-up of redundant code noise across the project. The cleanup should leave the dialog behaviour and the text the user sees unchanged.

The handler opens an OpenFileDialog titled "Выберите исходный файл". Only if that is confirmed does it open a SaveFileDialog titled "Сохранить файл как". Only when both are confirmed does it pass ofd.FileName and sfd.FileName, in that order, to BioRadIQ5Lower.ExtractBioRadFile. Both Title assignments wrap the literal in parentheses that do nothing. They are harmless, but they read like a leftover expression and clutter the code. The same cleanup pass also covers an unused local, redundant casts, a temporary assembly variable and a handler name, so these lines just need to match.

I will only drop the parentheses. The titles, the nesting of the two dialogs and the GetValueOrDefault checks stay as they are, since changing them would go beyond a cosmetic edit. The compiled result should be identical. There is little for a test to pin down beyond this: cancelling either dialog extracts nothing, and confirming both passes the source path first and the destination path second.